When a vital sign or lab value has no value yet, the vitals labels and the labs message box show an empty space instead of the "--" placeholder, so the instructor cannot tell a missing reading from a display fault. Unset values should read "--" again. The file also has to build against the startup helpers' new namespace.

Today each vitals label listener sets its text to `parameter.paramValue ?? "--"`, and the labs summary builds each line from `Translate(lab)` plus the same fallback. The `??` only fires on null. The parameter mirrors probably report an unset value as an empty string, so the fallback never triggers and the user sees a blank. I will compare against "" in both places so an empty value turns into "--". In the labs loop I look the parameter up once for the test and once for the value, through `Parameter(LabsList, lab)`. I still need to confirm that `paramValue` is never null. After this change a null value would no longer become "--" and would reach the label or line as null. If null can occur, `string.IsNullOrEmpty` would cover both cases.

Separately, the `SapsCommonResources.Padlock` import goes away. This file probably relies on helpers that now live under `Zalrevel.Startup`, so I switch the using directive and check that the file compiles against it. A test should check that an empty value renders "--", that a real value shows unchanged, and what a null value shows, for both the labels and the labs dialog.